The HTML report cannot read several file options that its project information and notes sections need, among them assembler and tool versions, checksum, ROM usage, frequency, voltage, package test mode and its pins, external clock and reset pins, and the pack-bin and NX1EF flags. Asking for any of them throws, so the report cannot show this data. The wrapper should return each of these options with its proper type.

The option lookup in this wrapper is a switch on OptionItem. Each case calls GetFileOption with the value type for that option, and the default throws, as its comment says, so every new option needs its own case. The report's project information and notes read AsmVersion, AsmToolVersion, PI_0_AsmToolVersion, FileChecksum, UsedRom, ExpandUsedRom, Frequency, Voltage, PackageTestMode, the package test input and output pins, ExternalClockInputPin, ExternalReset, IS_PACK_BIN and IS_NX1EF. None of these has a case, so reading any of them ends in the default throw. I'll add the cases grouped by type: string for the versions and checksum, long for ROM usage, double for frequency, VoltageType, SwitchType for package test mode, bool for the two flags, and PinType for the pins. I'm keeping the switch explicit rather than adding a generic fallback, because a fallback would hide a wrong value type.

Other code changes with this. ExistConfigBlock will check PackageTestMode, since the readers produce that option exactly when a config block exists. The NX1EF check in IsInvalidFile has to handle a missing option, so the null-forgiving cast becomes a null-conditional. Tests should check that each new option comes back with the expected type, that an absent option comes back null without throwing, and that an option with no case still throws.